The tile-spawning test only checks that consecutive GoUpTile tiles sit in different lanes and 2.5 units apart vertically. It doesn't check when tiles appear relative to the camera. Each tile should spawn the same distance above the camera, so the pacing stays steady as the camera climbs.

Today ConsecutiveTilesTakeAnotherLaneTwoAndAHalfUnitsHigher plays 600 steps and records each new GoUpTile with its position the first time FindObjectsOfType returns it. It asserts that there are more than 20 tiles, that neighbouring x values differ, and that y rises by 2.5. Nothing ties spawning to camera movement. Tiles could pile up ahead of the camera or lag behind it and the test would still pass. I also capture how far above Camera.main each tile is at the moment it is first seen, stored as "above" alongside the tile and position.

The rule is one tile per 2.5 units of camera travel, so that offset should be roughly constant. I compare each tile's offset with the last tile's. I allow 0.25 of tolerance because a tile is sampled on the first frame it is found, not at the exact moment it spawns. The first three tiles are probably placed before the camera starts moving, so for i < 3 the assertion compares the last entry with itself and passes trivially. I keep this inside the existing loop instead of writing a separate test, since it reuses the same capture.